The suit-bonus text in the MoYing item tooltip is built with a throwaway local that is first set to an empty string and then overwritten at once. The same pattern shows up in several other UI scripts. I want these spots tidied so the intent reads directly, with the tooltip text staying exactly as it is.

In UIGoodsTipMoYing there are two loops that build the suit-bonus text. Both walk info.MoYinSuitInfoAddList[i].Property[j] and put a newline before each entry after the first. For each property they declare a string named temp, set it to string.Empty, and then reassign it straight away from UnitySingleton<DataManager>.Instance.GetAddtionProFomatString with the property's Type and Value. Only then is temp appended to strSingle. The empty initialisation is dead, and the variable does nothing but hold the value for one line. I plan to append the call's result directly to strSingle in both loops. That keeps the newline handling, the call order and the arguments the same, so the text that ends up in strSuit cannot change.

I'm leaving the surrounding logic alone, including the worn-piece colouring and the duplication between the two loops. Pulling the loops into a shared helper is tempting, but it would widen the change beyond this cleanup. The same single-use-local tidy-up is also applied to the Normal, Moling and FuShi tooltips and to the invitation input check. A check should confirm that a suit with several properties still renders its lines newline-separated and in the same order.